Several small defects turn up when the program runs. Log output does not reliably reach the log file that the About dialog links to. That file also has to take lines from extra windows opened with "open in new window", which run as separate processes. Opening a new window can fail to start the process. When no matching system culture is found, the English fallback lookup can miss. Zooming into a selection can produce a region that starts or ends partway through a frame of a multi-channel file. All of these should just work.

The Model does not configure logging itself today. I want every process to append to `new Settings().LogFilePath`, which is the file the About dialog points to. A static constructor on Model fits best. It runs once per process, even though the tests build many Model instances one after another, so appenders do not pile up the way they would if I called `BasicConfigurator.Configure` from the instance constructor. The `FileAppender` uses `MinimalLock` so that a second window's process can open and write the same file between writes. I build the `PatternLayout` explicitly and call `ActivateOptions` before handing the appender over.

The fallback `Resources.Cultures["en-us"]` probably misses because the dictionary key is the canonical "en-US" and the lookup is case-sensitive. I still need to confirm how the keys are stored. Opening a new window sets `StartInfo.FileName` to the assembly location wrapped in literal quote characters. FileName is not parsed as a command line, so the quotes probably become part of the path and the start fails. The bare path is enough, and the arguments still go through `Utils.ArgumentsToString`.

When zooming into a selection, `newActiveRegionIndex` and `newActiveRegionLength` are scaled from fractions of the active region and truncated to long. With more than one channel they can land mid-frame, while stream positions are whole frames. I round both down to a multiple of `audioInfo.Channels`. Rounding down can start the region up to one frame before the selection. A very small selection could reach length zero, so the load path should be checked for that. Tests should cover two things. A stereo selection at an odd offset should give an index and length that are multiples of two. A mono file should be unchanged.